A subscriber who has paid to turn off ads still sees the banner and native ad areas. Interstitial and rewarded ads are already suppressed for them. A subscription should remove every kind of ad, while users who have not subscribed should keep seeing the banner.

Today this test covers the subscriber case. It lets an ad come due, skips to the next track and checks the screen only against "Test ad: [ir]", the rewarded-ad prompt and the turn-off-ads subscription offer. So it only confirms that interstitial and rewarded ads stay away. The banner and native views in the main activity are shown no matter what, so a paying user still sees them. I plan to set both views to Gone or Visible in the activity's OnResume, based on whether the user holds a purchase. I prefer OnResume over setting them once at creation because the state can change after a purchase or a reset, and the activity resumes every time the user returns to it.

The test has to drive a resume. It taps tab_playlists, then play_music_library, then goes back. The assertion then widens to any "Test ad: " text, which pins that the banner is gone for the subscriber. After Reset(), which probably clears the subscription, tapping play_music_library and going back should show "Test ad: banner". That proves the hiding depends on the purchase and does not stop ads for everyone.